The variable holding the lines read from the chosen text file is called srvAry, and a comment calls it a server list. That name misleads anyone reading the diff viewer code. The code should use a name that says these are the file's text lines, with behaviour unchanged.

In the file-open handler, File.ReadAllLines reads the selected file as UTF-8 into a local list called srvAry. That list goes to TxConv.GetEditList and then to fmView.DataSet with the file name as the title. In the view form, the same idea shows up as the member srvAry, with a comment calling it a server list, and as the parameters vSrvAry and pSrvAry. GetEditList in YsTxLIB also takes a vSrvAry. The name probably comes from an earlier server-list use. Here it only ever holds arbitrary text lines.

I am renaming it to lineAry throughout: the local in the handler, the fmView member and its comment, the DataSet and ListView1_Bind parameters and their docs, and the GetEditList parameter. Renaming only the handler local would leave the confusing name in the form and library, so all of them change together. The types, call order and logic stay the same, so existing behaviour is the test. A file's lines should still list with one-based numbers, edited lines should still be flagged, and an empty file should still give an empty list.